The rule that the airflow swings the aircraft's velocity toward its nose once it is at or above the stall speed is written twice in the aircraft code: once in normal flight and once in the ground roll. The two copies use different forms, a multiplier in one and a guard in the other. They currently agree, but they could easily drift apart the next time someone tunes one of them. I want the rule to live in one place, so that flight and takeoff/landing rolls always follow it the same way. Handling must not change at all.

In flight, the code computes `authority` as 0 when `Velocita < StallSpeed` and 1 otherwise. It then lerps `rb.velocity` toward `transform.forward * rb.velocity.magnitude` with `Time.deltaTime * 2 * authority`. In the ground-roll path, the same lerp with `Time.deltaTime * 2` is wrapped in `if (Velocita >= StallSpeed)`. The boundaries match: speeds below the stall speed get no turning, and speeds equal to or above it turn. The only difference is the form, and that difference is the risk. Someone could change the rate or the threshold in one path and forget the other.

I plan a small private helper, `TurnPathToNose(Rigidbody rb)`, and both paths will call it. I'll write the helper in the guarded form, not with the multiplier. A lerp with a factor of 0 returns its first argument unchanged, so skipping the assignment below the stall speed behaves the same as assigning the unchanged velocity. The guard also states the intent more plainly than a multiplier that happens to be zero. The explanatory comment moves onto the helper, and the ground call gets a short note that it mirrors flight. Once the flight lerp is gone, `authority` appears to have no other use. Before I remove it, I need to confirm that nothing in the `steer` block or later in that method reads it. The comment about controls biting with airspeed suggests that steering scales by speed some other way, but I still have to check.

A test should pin the behaviour on both paths. Just below `StallSpeed`, `rb.velocity` must come out untouched. At exactly `StallSpeed` and above it, the velocity must move toward the nose direction at the `Time.deltaTime * 2` rate. Flight and ground roll should give identical results for the same inputs, and both should match what they produced before the change.